The rank progress bar in the player profile indexes the rank thresholds inconsistently: some places cast the account's rank to int and others do not. The bar must behave exactly as it does now, including at the top rank, but the code should read consistently so the progress calculation is easier to follow and maintain.

The profile code fills `slrUserScore` from `AccountManager.loggedInAccount.rank`. At the top rank it sets the bar to 1.0. Otherwise it computes progress within the current rank from `Player.ranks[rank]` and `Player.ranks[rank + 1]`, then appends the next threshold to `lblPlayerScore.text`. The top-rank check and the current-rank lookups wrap `rank` in `(int)`, but `ranks[rank + 1]` and the label line use `rank` with no cast and already compile. That suggests the field is probably already an int, so the casts are noise that makes the expression look like it needs a conversion.

I'll drop the explicit casts and use `rank` the same way everywhere, touching nothing else. The comparison against `Player.ranks.Length - 1` stays as it is. It is what keeps `rank + 1` from running past the end of the array, so the top-rank behaviour is unchanged. I still need to confirm the declared type of `rank`. If it were an enum, dropping the cast would change how it compiles. A quick check should cover experience exactly on a threshold (bar at 0), the 1000/3000/2000 example giving 0.5, and the top rank staying full.